Every plan edit form in the WinUI Plan area repeats the same save step: it picks add or edit based on whether the form is adding, calls the plan service, and passes the result to the shared finish-up. The goal is to remove that copy-pasted branching so the add/edit decision and the failure message live in one place, with no change to behaviour.

Right now this price-check form creates a PlanSys, builds or reuses a PlanInfo (a new one with PlanType and today's date when adding, otherwise _planInfoEdit), fills in its fields, and then calls planSys.Add(ref plan) or planSys.Edit(plan, false) depending on _isAdd. Then it hands the bool to the base class's SaveEnd. The fund, account-balance and awake forms do the same dance. I'll move the Add/Edit choice into the base helper and rename it Save(PlanInfo). It will create its own PlanSys, branch on _isAdd, show "添加失败！" or "保存失败！" on failure, and otherwise go on with the existing logging, rebinding and close. The other option was to keep SaveEnd(plan, ok) and add a second helper. That would leave two entry points for the same flow.

In this form the only thing left is to declare plan inline and call Save(plan). Forms that still need PlanSys before saving, for SetInfoByDateCode or the BuildAccBalanInfo/BuildAwake builders, keep a local or temporary instance for those calls. Add takes plan by ref, and after the move that reference is only updated inside Save. This probably doesn't matter, since Save's own success path uses it, but I should check. A test should confirm that add and edit in each form still hit the right PlanSys method and show the matching failure message.